The cached attribute lookup for a member never finishes the first time it is called for a given member and attribute type. The helper it calls to resolve the attribute, including interfaces, calls back into this lookup, which recurses without end. The first lookup should return the attribute, or null, and cache the result.

Today the method calls `__cache.GetOrAdd` with a factory that runs `TryGetAttributeRespectInterfaces<TAttributeType>()`. Once that helper has its result, it calls back into this method for the same member. The key is not stored yet, so the inner call runs the factory again and starts the same cycle, probably until the stack runs out. Making the factory lazy would not help, because the helper would still re-enter the lookup before anything is stored.

My plan is to check the cache with `TryGetValue` first. On a miss, I set a thread-static flag and compute the value outside the factory. While the flag is set, a re-entrant call returns null at once and caches nothing. The outer call then stores its result with the value overload of `GetOrAdd`. If two threads race, the first stored value wins. The flag is per thread, so other threads are unaffected, and it is reset in a `finally` block so an exception cannot leave it set. The flag is not keyed by member, so any other nested lookup on the same thread during the computation would also get null. I still need to check that the helper only calls back for the same member. Tests should cover: the first call returns the attribute, a repeat call hits the cache, a member without the attribute returns null, and calls on several threads at once all get the attribute.